The customization window test covers clicking a regular skin item, but nothing checks that an ad-gated item such as "trail_ad" actually records a watched ad once the player finishes the ad. That reward path can regress unnoticed, so the test should verify it.

Right now the test in Game.Tests.Windows clicks "skin_0" and asserts it becomes the active "skin" item, then stops. Ad-unlocked customization items behave differently. Clicking one should request an ad, and a finished ad should count toward unlocking it. I'll extend the same test rather than writing a new one, because the window is already open and the items are already set up there. First I fill the "AdItem" placement on the fake AdNetwork so the request has an ad to show. Then I click the "trail_ad" item's button and close the ad with AdEnd.Finished.

The assertion reads IAdItemsModel, resolved through Get<>, and checks that GetWatchedAdsCount for that item's Id is exactly 1. That pins down that one finished ad adds one count, not zero or two. This needs the CalsaLio.Economy.AdItems.API import. I should probably also check that "trail_ad" exists in the test economy config under that ID.